The extra-zoom joystick on the zoom/focus view does not send a proper request when the user presses and holds the pad and then releases it. Pressing should turn the long-press state on and send the pointer's pan and tilt, and the camera should keep moving while the pad is held. Releasing should turn the long-press state off and send pan 0 and tilt 0 so the movement stops. At the moment the view has nothing to bind these press and release events to, so the camera cannot be held in motion or reliably stopped.

In this base view model the constructor wires up only ZoomFocusCommand and AreaShowCommand. AddPanAndTiltAction exists and just reapplies zoom-rect visibility from IsAreaShow. Nothing exposes the joystick's press and release to the view. The enum has a separate ExcuteLongPressPanOrTilt entry with its own PanAndTiltModel attribute. That probably means a long-press goes down a different path from ExZoomFocusPanAndTilt, even though both carry the same values: long-press flag, pan, tilt and an after-step action. So I am making ExcuteLongPressPanOrTilt an alias of ExZoomFocusPanAndTilt. I am also adding two DelegateCommands that both go through one private helper, PanTiltExecute. The helper sets the long-press status with SetPanTiltLongPressStatus and calls NotifyExecute with ExZoomFocusPanAndTilt, the flag, pan, tilt and AddPanAndTiltAction. Press passes true with GetPanValue and GetTiltValue. Release passes false with 0 and 0. One helper keeps the status flag and the request in step, so a release can never leave the flag set while zeros go out, or the other way round.

Elsewhere, the direction enum needs row-first aliases such as TopLeft for LeftTop, because the joystick's border Tags use those names and must parse to the same pan/tilt steps. A test should check two things. First, a TopLeft click posted under ExZoomFocusPanAndTilt reads back as pan -1 and tilt -1 on the camera. Second, the release request, with long-press off and 0/0, reads back as pan 0 and tilt 0, which confirms that letting go actually stops the movement.